The chunk-dropping code in the destruction module is hard to read. Several local names say nothing or mislead. `actual` and `island2` are unclear. `island0` is really a count of cells. `Redirect` is a predicate that picks which triangles belong to the falling piece. `profile` holds a palette entry that itself has a `.Profile`. `nx2` sits right beside the grid size `nx`. An explanatory comment sits above the wrong declaration, and a counter is kept but never read. I want these names and that comment fixed so the code says what it does, with no change in behaviour.

`Run` flood-fills the cracked grid into components and skips those below `MinPoints` or those that touch no flipped cell. It calls `Drop` for every remaining one. `Drop` splits the render and collider takeovers with a predicate. It builds a signed field for the island and meshes it with `SurfaceNets.Build`. It picks the dominant material from the palette, adds a broken-material fragment if there is one, marks chunks dirty, and spawns the fallen debris with a sound. The logic is fine. The trouble is that the names get in the way of anyone reading it.

The worst spots are these. `Run` has neighbour coordinates called `nx2`, `ny2` and `nz2`, set next to the grid dimensions `nx`, `ny` and `nz`. A bounds check like `nx2 >= nx` reads as if two sizes were being compared. `x2`, `y2` and `z2` match the `x`, `y` and `z` they come from. In `Drop`, the predicate handed to `SplitOff` returns true when a triangle centre lies on the island side. The name `Redirect` hides that, so `OnIsland` fits better. Inside it, `island0` is a tally of island cells weighed against `body`, so `islandCells` is the honest name. The field array `actual` and the mesh `island2` become `islandField` and `islandMesh`. That makes it clear the mesh is built from that field and is what `DebrisSystem.SpawnFallen` gets. `MaterialPalette.Get` returns an entry whose `.Profile` is a `MaterialProfile`. Calling that entry `profile` gives the line `profile?.Profile?.Density`, so it becomes `entry`.

The comment about islands that never touch the cracked surface, and the fallback that keeps one large piece, describes `Run`. Right now it sits above the `DX`/`DY`/`DZ` direction tables, so it moves down to the method. In `Run`, `done` is incremented from `Drop`'s return value and then never used, so I drop it and just call `Drop`. I keep `Drop` returning `ok`. It costs nothing, and a future caller may want it. Whether anything else reads it still needs a quick check.

I am deliberately not restructuring anything. I could pull `OnIsland` and `InsideSign` out of their local-function form, or split `Drop` into smaller methods. But those local functions capture `st`, `island`, `g0`, `cell` and the grid sizes, so moving them would mean threading many parameters through. That is a bigger change than this cleanup calls for. There is a name clash to watch for. `Run` has an `int[] island` of labels, while `Drop` indexes its own `island` as a boolean per cell. These live in separate scopes, so renaming `island0` in `Drop` cannot collide with anything in `Run`. The lambda `(c, n) => VoxelWorld.SampleErosion(c) > 0.01f` keeps its parameters as they are.

The same kind of tidy-up is probably worth doing in neighbouring files while I am at it. Examples are vague locals like `bounds0` or `ref_`, a sound rate-limiter whose name does not say it claims a play slot, and a magic tier number. None of that touches the logic here. One cross-file reference in this method is `SoundBank.PlayChunkFall`, and its signature stays the same.

Since nothing should change in behaviour, the test is equivalence. For the same impact on the same map, I want the same components dropped and the same `SplitOff` partitions. I also want identical debris meshes, masses and `[쓰러짐]` log lines, and the chunk-fall sound firing in the same cases. That includes the path where the dominant material has no `Broken` material, and the path where `SpawnFallen` fails and the log adds its failure suffix. A clean compile with no shadowing warnings is the other thing to confirm.